The chat /buy command can't order the Company Cruiser. Players expect "/buy cruiser" to buy it like the terminal does, while respecting the vanilla rules: it is ordered alone, one at a time, and never mixed with a dropship that is already carrying items.

The test host builds a fake terminal. It registers a buy keyword with one compatible noun per store item and fills the terminal's allKeywords list from them. Nothing in it mentions a vehicle, so the parser has no "cruiser" word to match and Terminal.buyableVehicles is empty. Whatever cruiser handling I write in the mod can't be exercised without that. I'll make a TerminalKeyword "cruiser" paired with a TerminalNode whose buyVehicleIndex is 0 and itemCost is 370. I'll also populate buyableVehicles with a single "Company Cruiser" worth 370, so the name and price come from the same places the real game probably reads them.

The tests should pin down several things. A cruiser order is refused while items are still pending in the dropship. Mixing it with other items is refused. A quantity like 2 still buys exactly one, for 370. A second cruiser, or any item while a cruiser waits, is refused. A client's BuyItemsServerRpc order reaching the host still gets delivered, and the 12-item dropship cap still holds with batching off.